The Wi-Fi wrapper code in the BrariVio namespace has needless temporaries. The radio-state checks, the access-point scan loop and the interface listing each copy a value into a local, or cast inside the loop body, only to use it once. Tidy these spots so the loops read directly over their sources. Behaviour must not change: same radio-state results, same access-point fields, same "description --- GUID" strings.

CheckHardwareRadioState and CheckSoftwareRadioState each read _interface.RadioState into a local radio_state and then loop over radio_state.PhyRadioState. They compare dot11HardwareRadioState or dot11SoftwareRadioState against Wlan.Dot11RadioState.On. The scan loop walks networks with var and then casts each item to Wlan.WlanBssEntry on its first line. The interface listing copies wclient.Interfaces into an array before its foreach. None of these locals is used again, so they only add noise. I fold each one into the loop header and give the scan loop a typed iteration variable, wlanBssEntry, so the explicit cast goes away.

For the radio-state methods the property is still read exactly once, because a foreach evaluates its source expression once. Inlining therefore doesn't add extra native calls. The typed foreach keeps the cast semantics: the element type of networks is probably already WlanBssEntry, and a mismatch would throw just as the old explicit cast did. The null check on networks before the loop stays as it is. The rest of the loop body, which decodes the SSID and builds the bssid, stays as it is and keeps using wlanBssEntry. Tests should show that the radio-state results, the access-point fields and the "description --- GUID" output match the current behaviour.